Reading Aspen Plus models into the taxonomy goes wrong in several small ways. A file whose VERSION is 20 or higher but has no entry in the version table makes extraction fail. Block IDs that are not legal XML names, such as P#1, break extraction. When a field collects several values, one is dropped if it happens to be a substring of another. A value that normalizes to one already stored can be added twice. The RTF-to-text helper never releases its control. Models like these should read cleanly and give correct, de-duplicated fields.

The field-filling routine looks for existing taxon nodes before it normalizes the value. It returns early if an old node's InnerText equals the value. For unit-operation-type, the value is then mapped through AspenPlusMapping, and for some elements it is upper-cased. So the duplicate check compares the raw input, while the stored text is the normalized form. The same logical value can therefore be appended again. I move the whole block that looks up oldnodes and beforenode, and decides updatemode, to after the normalization. The early return for an element with no taxonomy entry still happens, and the comparison now uses the value that would actually be written. The gathering of comma-joined descriptions has a related flaw. It skips a candidate when description.Contains(data) is true, which is a substring test, so "P1" is dropped once "P11" is present. Splitting description on commas and using Array.IndexOf gives an exact membership test, and that is enough because entries are joined with plain commas.

For the product version, the code parses the leading integer and, for ver >= 20, indexes aplus_version directly. A version the table does not list, such as 31, throws. I guard the lookup with ContainsKey so that such versions fall through to the later branches and do not abort the read. What those branches produce still needs a look. I don't want to add table entries for every release, because the table would always lag behind new versions.

InvalidName only rejects a leading digit or a few bad characters. An ID like P#1 passes, and then something that builds XML elements from names probably fails. Adding !XmlReader.IsName(name) covers every non-name in one test, with no need to extend badchars one character at a time. The scanner has its own InvalidName with the same rule, and it needs the same change. The scanner's VERSION search should also stop at the end of the line, and its version should be parsed culture-invariantly, so a file with no VERSION, or an empty file, still loads. StripRtfFormat creates a RichTextBox and never disposes it. Wrapping it in using releases the handle on every call.

Tests should cover several cases. A model whose VERSION is changed to 31.0 should report "Aspen Plus 31.0". A pump renamed to P#1 should still appear in unit-operation-id alongside C1 and V1, keep its brake power, and show up in the drawn PFD. A model without the VERSION line, and an empty file, should read without throwing.